The "clear all messages" confirmation dialog in the message center does not show its localized title, body text or button labels, and it cannot be built with the dialog and localization services its base dialog needs. It should receive those services and show the localized texts.

The class already defines string keys built from its own name, such as _contentStringKey, _confirmStringKey and _cancelStringKey, and probably _titleStringKey just above them. But it has no constructor, so nothing reads those keys. NavigliDialogViewModel's constructor takes an INavigliDialogService and an ILocalizationService, and the other dialogs, such as UnsavedChangesConfirmationDialogViewModel and OnlineModeExitDialogViewModel, pass both through. This dialog has to pass them too. In the constructor I can then call the base GetLocalizedString once for each key and set Title, Content, PrimaryButtonContent and CancelButtonContent. Resolving the text there keeps the key names inside the view model, so the view does not need to know them.

The dependency injection registration and any place that creates this dialog directly still need a look, to confirm they supply both services. I should also check what GetLocalizedString returns for a missing key. A test should build the dialog with a fake localization service that returns known text for the four keys and check that each property holds the matching text.